The conversation thread model hands out its live internal list of items, so readers on other threads can see it change under them while it is being modified. Its send-status handling also no longer compiles against the renamed SendStatus values. Reads should be stable, and the status mapping should be correct again.

The thread items getter takes synchLock, but it returns the threadItems list itself. The lock only covers handing over the reference. Once the getter returns, the caller enumerates the same list that the model keeps adding to and updating, and nothing holds the lock any more. Returning threadItems.ToList() inside the lock gives each reader a snapshot taken under the lock. The cost is a copy per read, which is fine at this size. Callers that relied on seeing later additions through the same reference will no longer see them, and that still needs a look. The same snapshot approach appears in the call history getter.

Separately, the SendStatus enum members have new names, so the switch that maps a send status onto the item's SendingStatus has to be redone. MessageSent maps to Sent. FailedToSend and FailedToSendTooLong both map to FailedToSend. FailedToSendNoService and FailedToSendRadioOff map to their own SendingStatus values. The notification view model needs the same remap. A test should check each status mapping, and should check that a returned list is not affected when the model changes afterwards.